When saving fails, the editor still treats the document as unchanged. It also records the failed "Save As" target as the current file. Because of this, the user can close or go on working without the unsaved-changes prompt and lose edits. After a failed save, the document should stay marked as modified and keep its previous file name.

In the Save handler, FlagChanged is cleared after the if/else, so it is reset on both paths: the success message and the "Failed to save file" warning. menuSaveAs_Click has the same problem in a different form. After the failure warning, execution falls through to the code under the "Запомнить имя файла" comment and sets statusInfo.Text to saveFileDialog1.FileName. Past the lines I have in front of me it probably also updates the stored file name and the changed flag. So a failed write can leave later saves pointing at a path that was never written.

The smallest fix is to move the FlagChanged reset inside the success branch of Save. In Save As, I'll wrap the failure branch in braces and return right after the warning, so none of the bookkeeping below it runs. I'll keep the success path exactly as it is. To test, force a failed write (for example a read-only target) and check two things: FlagChanged stays true, and the status text and remembered name do not change. A successful save should still clear the flag.